Several local variables in the engine have names that say the wrong thing. The game-file pick is called an x86 entry even when it holds the x64 one. The set handed to the cache's match check is called "changed" in one place and "unchecked_" in another, though it plays the same role in both. A loop over file names calls each one a log, and the idle-timeout registration has a throwaway name. Readers misread this code. The names should say what each value holds, and behaviour must stay exactly as it is.

The engine works, but several locals mislead the reader. In the idle-read helper, the registration that disposes the stream when the idle token fires is called tempRegister. That says nothing about what it does. The comment above it explains that disposing the stream is what ends a pending read. So I want a name that says "this closes the stream", and close is short and fits.

The target-choosing method is the clearest case. Its local is named x86File, but it is assigned x64File when use64 is true. When use64 is false, it holds the first catalog entry whose name matches one of the first two GameTargets.Names. Either way, what it holds is the entry the catalog lists, which then takes precedence over the configured name, as the existing comment says. listedFile describes both branches.

The two call sites of cache.Matches pass a fresh case-insensitive HashSet as the fourth argument. One calls it changed and the other unchecked_. In the verification loop, the name changed is actively confusing next to a method that collects changes. In the post-install block, a real set called changed already exists, built from the names of the changed entries. It decides the fullCheck flag per entry, so the fourth argument needed a different name there, and it got one that only sidesteps the clash. I'm going by what the set probably holds, the directories the cache has already looked at, so each is checked only once per pass. That reading still needs a look in the cache class before I settle on checkedDirectories at both sites. Using one name for both makes it plain that the same argument is passed the same way. In the in-use check before backup, the loop variable log is really a relative name that goes into Paths.Safe, so name is more accurate.

I'm deliberately not changing any logic here: no restructuring of the use64 expression, no shared helper for the two Matches loops, and none of the progress or message text. Mixing a rename with behaviour changes would make the work harder to review. The other renames going on in the same spirit elsewhere, in the catalog envelope parsing and the window code, are separate. The edge cases are collisions. The new loop variable name must not shadow another local called name in the method that contains that foreach. checkedDirectories in the post-install block has to sit next to the existing changed set without conflict. close must not clash with any method or local in scope, which the compiler will catch.

Since behaviour should be identical, the existing tests should pass untouched. If coverage is thin, a test worth having pins the target choice. With the preference set to x64 and an x64 entry in the catalog, it should return that entry's lowercased name under root. With no listed entry, it should fall back to the configured name. Another test could pin that an idle-timed-out read is still caught and handled as before.